This form's combo-box loading handlers name their caught exception `sex`. The name reads as unprofessional in code that colleagues review, and it does not match the usual convention. The row loops over `dgv_parts` also use `CompareTo` against the row count, and the two loops write their bounds differently. One compares against `Rows.Count - 1` with `<=`. The other compares against `Rows.Count` with `< 0`. Readers have to stop and work out that both visit the same rows. Please clean this up so the code reads plainly. The user-visible error messages and the iteration behaviour must stay exactly the same.

Three catch blocks take the exception as `sex`: the CB Type, CB Pos01 and CB Pos02 handlers. Each one resets the cursor and shows "Greška (...): " followed by the exception's Message. Renaming the variable to `ex` changes only the local name. The message strings and the cursor reset stay as they are, so users see the same output. The name is scoped to each catch, so nothing else in those methods can refer to it. Still, I will check that no other code in each block uses the old name before I finish.

The loops are the part that takes more care. The first, just after "DELETE * FROM tblSNDMagacin", runs while `r.CompareTo(dgv_parts.Rows.Count - 1) <= 0`, which for ints means r ≤ Count−1. The second runs while `r.CompareTo(dgv_parts.Rows.Count) < 0`, which means r < Count. Both therefore visit indices 0 through Count−1. Writing both as `r < dgv_parts.Rows.Count` is the idiomatic form and keeps exactly the same range, including when the grid is empty. With zero rows, Count−1 is −1 and 0 ≤ −1 is false, so neither form runs the body. I considered adding a guard against the grid's new-row placeholder, since the bodies call `.Value.ToString()` and would throw on a null cell. That would change behaviour, though, and this task is purely about readability, so I am leaving it out.

No other files or callers depend on these names. A quick check for regressions: save with an empty grid, save with several rows, and confirm the same records are written as before. Also trigger a failure in each combo-box load and confirm the message text is unchanged.